The query parameter dialog uses the bare `AnchorStyles` name when it sets anchors on its panels and description box. Elsewhere the file writes Windows Forms types fully qualified, and these few spots probably fail to resolve or are ambiguous, so the dialog code does not build cleanly. The dialog should compile as it is. Its resize behaviour must stay exactly as it is today: the parameter area and description stretch horizontally, and the result grid stretches in every direction with the window.

In this dialog, propPanel and queryDescr are anchored Top, Left and Right in the designer section. At runtime, gridPanel is placed at propPanel.Bottom and then anchored on all four sides. Each of these statements already casts to System.Windows.Forms.AnchorStyles, and the surrounding code spells out System.Windows.Forms.BorderStyle and System.Drawing types in full. Only the enum members inside the OR expressions use the short `AnchorStyles` name. The most likely cause is that the file relies on full qualification and the short name either does not resolve or collides with another AnchorStyles in scope. I still need to check which of the two it is.

I could add a using directive or an alias at the top instead. That risks pulling in a conflicting name, though, and it departs from the file's existing style. Qualifying the members in place matches the casts that are already there. It also matches the new dialogs I am writing alongside this one, which write System.Windows.Forms.AnchorStyles everywhere. The flag values stay identical, so layout and resizing behave the same. The later logic that hides propPanel when queryParams.Count is zero is not touched. Before finishing, I should search the rest of the file for any other unqualified AnchorStyles, or other unqualified Forms types, that would trip the same problem.

A test should confirm that the project builds. It should also open the dialog, resize it, and check two things: propPanel and queryDescr widen but keep their height and top, and the grid grows in both directions. It should cover a query with no parameters, where propPanel stays hidden.